When a fuel injector control reset succeeds, the user is never told to turn the keyswitch off and on again, and the module needs that key cycle to take the reset. The page reports that the reset is complete, but the key-off prompt never appears. After a successful reset, the page should show that prompt, with the number of seconds to keep the key off. A failed reset, such as one that cannot reach the ECM, should not show it. The tests should confirm both cases.

After the ECM runs operation 213, the page casts `base.Kernel` to `IAddInFactory`. It then looks up the ConMan worker by the CLSID {052113AD-8285-4E41-83FA-66B61C7458DF}, casts the result to `IConManWorker` and calls `ShowKeyMessage(30)`. Neither half of that chain works today. `ECMServices` does not implement `IAddInFactory`, so the first cast throws `InvalidCastException`. The page's last catch logs it, and the reset still reports success. `ConManWorker` does not implement `IConManWorker` and has no `ShowKeyMessage` at all. The comments next to the cast describe these failure paths as if they were expected.

I would rather make the page's existing call work than change the page. The page already asks the kernel for an add-in by class id. `ECMServices` already has `CreateManagedObject`, which builds product objects on the kernel's active connection. So I make `ECMServices` an `IAddInFactory` whose string indexer returns `CreateManagedObject(classId)`. Having the page create the worker itself would also work, but it would bypass the kernel's connection. `ConManWorker` then implements `IConManWorker`. Its `ShowKeyMessage` formats a key-off text with the given seconds under the current culture and shows it through `ShowMessageBox`. The comments in the page that describe the throw paths go away, because the lookup is expected to succeed now.

This has a test consequence. The message box is modal, so a test that runs a successful reset will block unless something answers the box. The `Notices` helper only matches `MessageBoxForm` windows titled with the page's `Title`. The ConMan message is probably titled with `Application.ProductName`, so the helper must also match that title and press OK. It should count those answers separately as `KeyOffMessages`, so they don't inflate `Answered`. The product name is read on the constructing thread before the polling thread starts. The click handler decides which counter to bump by checking the notice's title.

The success test should pin that exactly one key-off message appears after the first reset, next to the existing checks on the status text and the cleared adaptation. The failure test disconnects the connection first. It should pin that no key-off message appears, alongside the unchanged failure status, zero control requests and the untouched adaptation value of "4". The class summary should also say that a successful reset comes with the key-off message.